When the server gives no default link expiration, or the settings cannot be read, the share-link form always fills the expiration picker with today plus one month. For a file that itself expires sooner, that date lies past the file's expiry, so the link could outlive the file. The preset should never be later than the file's expiry. Separately, an error while creating share links is only logged, so the user never learns that something went wrong.

In both the no-default branch and the catch for unreadable settings, the code sets dtpLinkExpiration.Value to DateTime.Today.AddMonths(1) unconditionally. The form probably receives the file's expiry and puts it into dtpLinkExpiration.MaxDate; I'll confirm how the constructor does that. Writing a Value past MaxDate is not a valid value for a DateTimePicker. Even if nothing fails, the link would end up dated beyond the file. I take the earlier of the two: the one-month date if it is below MaxDate, otherwise MaxDate. I keep the Enabled and Checked handling in each branch as it is. When no file expiry applies, MaxDate is probably the control's very high default, so the one-month value still wins there. The branch that uses a server default may need the same cap, and I should look at it.

For the share-creation catch, I keep the log entry and add a warning MessageBox through Branding.getValue, with German and English fallback text. Execution still continues, and the links collected so far are still written into the mail, so the comment needs rewording. A test should remove the server's download-share expiration setting and open the form with a file that expires in 20 days. It should then assert that the created share's ExpireAt date equals that day.